When a slave node detects that its local timestamp is behind the operation timestamp during an add, update or delete of perimeter SMTP settings, it starts a full download from the master on a background thread. If that download throws, the exception goes unhandled on that thread. An unhandled exception on a plain thread can bring down the whole hosting process. Exceptions in these background full downloads should be caught and logged as errors instead, so the service keeps running. The same should hold for the other configuration modules that force full downloads.

In the perimeter SMTP sync code, AddToSlavePerimterSMTP, DeleteFromSlavePerimterSMTP and UpdateToSlavePerimeterSMTP each check whether the local timestamp is older than the ops timestamp. If it is, each one creates a System.Threading.Thread bound directly to InitializePerimeterSMTPDownload through a ThreadStart, starts it, and returns. Nothing wraps the download. Any exception from it, such as a failure to reach the master or a database error, escapes the thread entry point, and in .NET that normally terminates the process. The calling method has already returned by then, so it cannot catch anything.

I want to keep the threading model as it is: a dedicated thread started at the same point. I will only replace the ThreadStart delegate with a lambda that calls InitializePerimeterSMTPDownload inside a try/catch and logs through _log.Error with the exception details. I could add a try/catch inside InitializePerimeterSMTPDownload itself. That would change a method that other callers may depend on to throw, so guarding at the thread boundary is narrower. The three call sites can share the same wrapper text. The other modules (personal blacklist, global blacklist, keyword filtering, decompression engine, HTML sanitizer) use the same pattern with Thread and ThreadPool.QueueUserWorkItem, so they get the same guard for consistency.

A test should force InitializePerimeterSMTPDownload to throw on this path for each of the three operations. It should then check that the process survives and that the error gets logged.